The product-grid commands still refer to the grid aggregate as Domain.ProductGrid, while the grid events already use BC.ProductGrid.ProductGrid. AddTileGrid and its sibling commands should name the same aggregate type as the events, so commands and events line up and the project builds consistently.

AddTileGrid currently types its ID and AddedGridID as AggregateID<Domain.ProductGrid> and derives from UserManagement.BC.AggregateCommand<Domain.ProductGrid>. The events in the same bounded context, such as TileGridAdded, ProductGridOpened and TileProductAdded, are keyed on BC.ProductGrid.ProductGrid. A command targeting one aggregate type while its events target another means handlers would have to bridge two IDs that describe the same grid. I'll point all three generic uses in AddTileGrid at BC.ProductGrid.ProductGrid. I'm writing the full qualified path rather than a bare ProductGrid because the namespace itself contains a ProductGrid segment, so the short name would be ambiguous. TileID stays AggregateID<Tile>, which is now the form the events use too.

The same swap is needed in ChangeTileGrid, RemoveTile, MoveTile, AddTileProduct and ChangeTileProduct. Any handler or aggregate that still expects Domain.ProductGrid probably needs a look as well. A compile-level test should check that an AddTileGrid ID can be passed straight into a TileGridAdded without conversion.